In the Arabic transliteration table, the medial form of Ain (U+FECC) is transliterated as "gh", which is the value used for Ghain. Every other Ain form is deliberately left untransliterated. Ain text therefore comes out wrong and the four forms disagree. U+FECC should produce no output, the same as the other Ain forms.

The map in the Dorvevex.Globalization code gives 0xFEC9, 0xFECA and 0xFECB empty arrays, each commented "Authentically Not Transliterated". Those are the isolated, final and initial forms of Ain. 0xFECC, the medial form, is the one Ain entry mapped to 'g','h', even though its comment calls it "Arabic Letter Ain Medial Form". That value is Ghain's transliteration. Ghain takes over at 0xFECD, so 0xFECC looks like it picked up the values of its neighbours by mistake. A word with Ain in the middle currently gets a spurious "gh", while the same letter in any other position disappears.

The fix is to give 0xFECC an empty array and the same comment as the other Ain entries. I considered a different mapping for Ain, such as an apostrophe, but that would be a policy change for all four forms, not this bug fix. The Ghain entries from 0xFECD onward keep "gh". A test should check that U+FECC maps to nothing, that it matches U+FEC9–U+FECB, and that U+FECD still maps to "gh".